The settings window only offers the Facebook login; there is no way to pick the game's language from inside the game. Players should be able to choose any of the supported languages in the settings window, see the texts switch at once, and see which language is currently selected, with exactly one choice marked.

This file builds the UI objects in code. For UISettingsInterface it currently wires only fbButton, by looking up the "Facebook login" button under the window. The settings window now expects a languageToggles array whose toggles each carry a myLanguage and the images and texts they show, and it calls SelectLanguage on open. So the builder has to produce one toggle per language and assign that array. Otherwise the window keeps its empty default and shows nothing to press.

I generate the toggles from Enum.GetValues over LanguageCode. That way the list follows the enum instead of naming English and Russian by hand. Each toggle is found as a Button named after the code's ToString(), which probably has to match the child names in the layout. A LanguageToggleButton is added to it, its language is set, and okImage, frameImage, flagImage, shadow, activeText and passiveText are looked up by name. A test should open the settings with English current and check that there are two toggles and that English's okImage is enabled. It should then press Russian and check that the language changes, that the marks flip, and that a later level-up message comes out in Russian.